Binary-coded HBCI values whose declared length has only one digit, such as "@5@Hallo", are not unwrapped; their @length@ frame stays in the returned value. Only lengths of two or more digits are stripped today. Short binary fields should be decoded the same way as long ones.

The binary branch finds the second '@' in Value.Substring(1), so p is the number of length digits. The guard requires p > 1 && p < 12, which rejects p = 1. A value like "@5@Hallo" never enters the block and comes back with its frame still on. The existing comment even documents this as the behaviour. For single-digit lengths the arithmetic is already right: len is 5 and 8 - 1 - 2 = 5, matching the two-digit case. So loosening the lower bound to p > 0 is enough, and the parsing below needs no change. p = 0 ("@@...") still falls outside, and so does p = -1 when there is no second '@'. The upper bound of 12 stays as it is. I also rewrite the comment so it no longer describes one-digit lengths as unsupported.

The block below the guard also handles a declared length that does not match the real data length. That handling should be checked for the one-digit case, for example "@5@Hal". Tests should pin down that "@5@Hallo" yields "Hallo" and "@10@0123456789" still yields its ten digits. They should also cover a mismatched one-digit length, "@@x", and a value with no second '@'.